The save tests start the game twice in more than one place to cover one thing. One test checks that operation progress survives a restart, undo and delete-save. Another repeats the whole start, restart and delete cycle just for bag items, tips, ad count and sound. The start tests also restart to check that settings are kept. Every extra full start slows the suite, and the same behaviour gets asserted in several places. I want one restart-and-delete scenario that covers all persisted state, with no loss of coverage, so the suite runs faster and is easier to keep up.

Right now ProgressSurvivesARestartUndoAndDeleteSave saves a quid flag and two operations, resets EngineHost, starts again and checks that AlInletGetTowel came back. It then calls GoBack on Window_Common and confirms that AlInletHandPanel is undone. Last, it confirms delete-save through Window_CW.Btn_CWYes and checks that LastMission is -1 and the operation is gone. BagHintsAndAdCountAreSavedAndDeleteSaveKeepsOnlyTheSound does a second full StartGame, Reset, StartGame cycle. It puts the towel in the bag, unlocks tip 1002, sets AdCount to 3 and turns sound off, checks that all but sound survive, then sets Gold to 7 and calls GameDataManager.DeleteSave directly. After that it expects sound to stay off, Gold back at 9999999, AdCount at 0 and an empty m_BagData. The start tests repeat the pattern and restart once more only to show that Language, Gold and sound survive.

The restart is the expensive part, and both save tests already share the exact shape of saving state, restarting, checking it, then deleting. So I'll fold the second test into the first and rename it ProgressSurvivesARestartUndoAndDeleteSaveKeepsOnlyTheSound. Before the reset it also stores the bag item, the tip unlock, AdCount 3, sound off, Gold 12 and Language 6. After the restart it asserts all of those except sound, along with the operation. I'm adding Gold and Language because the start test is losing its own restart half: the "later run keeps saved settings" check has to live somewhere, and this test already pays for a restart. I'll drop the Gold = 7 step, since Gold is already 12 by the time the delete happens. That still shows the delete resets a non-default value to 9999999.

The delete step now goes through the real confirm button rather than DeleteSave. That is the better path because it is what the user triggers, and the test already drives it. I do need to check that Btn_CWYes ends up calling the same delete. After it, the test keeps its LastMission and operation checks and adds the ones from the old test: IsOpenSound stays false, Gold is 9999999, AdCount is 0 and m_BagData is empty. The "keeps only the sound" part of the name is the key edge here. The sound setting must survive a delete while everything else goes back to first-run values.

Ordering is the other edge. The undo via GoBack happens between the restart and the delete, so the new fields must not be affected by it. The asserts on bag, tip, AdCount, Gold and Language therefore sit right after the restart and before GoBack. I'll also replace the long WindowManager lookup of Window_Common with the shared Common helper that other tests already use through the base class, which keeps the test shorter.

Other test files shrink along the same lines. The start tests merge into one run that waits for bundles and checks the first-run defaults. The lock helpers move into a shared base. A guide test goes from the UI tests, and I'll confirm its coverage is not lost. The merged save test should pin down each persisted value after one restart, the undo of only the last operation, and the exact post-delete state with sound kept.